When a loan payment plan is recalculated for fixed-date installments (enFechaFija), the interest for an installment is computed on the wrong outstanding capital balance. It uses the plan-level balance rather than the balance of the installment being processed, so the interest, and everything derived from it, is off. In one of the recalculation paths, the installment total that feeds the ITF also adds the old desgravamen insurance amount instead of the freshly recalculated one. Recalculated installments for fixed-date plans should show interest, totals and ITF consistent with each installment's own balance.

In both recalculation routines, the enFechaFija branch of the installment-type switch calls mpCalcularInteresCuotaXDias with _DatosPlan.SaldoCapitalDetalle as the capital argument. The very next line in each branch computes _NewSaldoCapital from a different balance: _DetalleActual.SaldoCapitalDetalle in the first routine and _PlanPagoOriginal3.SaldoCapitalDetalle in the second. The other case in each switch also bases its new balance on that per-installment object. So interest is computed on one balance, and amortization is subtracted from another. That inconsistency is the bug. Interest by days has to accrue on the capital still owed at the installment actually being processed.

The smallest coherent fix is to pass the same per-installment object the branch already uses for _NewSaldoCapital. That is _DetalleActual in the first routine and _PlanPagoOriginal3 in the second. I keep the TEA and day-count arguments as they are. The first routine uses _TEA and _TotalDiasAtraso, and the second uses _DatosPlan.TEA and _TotalDias. Only the capital argument is wrong.

The second routine has a related problem a few lines further down. _NewSeguroDesgravament is computed just before _SumTotal, but _SumTotal then adds _DatosPlan.SeguroDesgDetalle instead. As a result, the recalculated insurance never reaches the total or the _NewITF derived from it. I swap in _NewSeguroDesgravament there. The insurance itself is still computed from _DatosPlan.SaldoCapitalDetalle. Whether that should also be the per-installment balance probably needs a look, but I am leaving it alone because it is a separate question. I should also check whether the first routine has the same stale-insurance pattern in its total.

A test should build a fixed-date plan where the plan-level SaldoCapitalDetalle differs from the current installment's balance. It should then assert that the interest equals the day-based interest on the installment's balance. For the second routine, it should also assert that the ITF equals the ITF percentage applied to amortization plus interest plus the recalculated insurance plus other charges.